In the editor's scale fields, typing does not work for users whose system locale uses a comma as the decimal separator. The value is shown as something like "1,5", but the input is read expecting a period, so edits are ignored or come out wrong. The scale fields should behave the same on every locale, showing and accepting period decimals.

In AreaBehaviour the X, Y and Z scale fields are built from transform.localScale.x/y/z.ToString("0.00##"). That call uses the current culture. Each field's text then goes back through float.Parse with CultureInfo.InvariantCulture inside a try/catch that drops anything it cannot parse. On a comma-decimal locale the field shows "1,50". The invariant parse does not read the comma as a decimal separator, so it probably either fails, and the edit is quietly lost, or treats the comma as a group separator and produces a much larger number. The fix is to pass CultureInfo.InvariantCulture to the ToString calls so that display and parsing use the same format. I could make the parse use the current culture instead, but other editor code already parses with the invariant culture, and the period format should stay the same whatever the machine's settings are.

The same mismatch exists in TriggerBehaviour, NavmeshBehaviour and EditorGrid (the grid uses the "0.0###" format), so those need the same change. A test should set the thread culture to a comma locale such as de-DE, format a scale of 1.5, and check that the text is "1.50" and that parsing it returns 1.5.